The scene test harness and the factory panel layout read the camera through Camera.current. Outside a render callback that is often null or the wrong camera, so tests pan and zoom the board around a bad centre and the layout narrow-screen check gives unreliable answers. Both should always use the scene's main game camera.

Right now the test Scene wires Camera.current into the Cam field of both DraggableBoard and the DraggableFactory tile template. The centre helper that Pan and the other gestures rely on is built from Camera.current.pixelWidth and pixelHeight. Unity only defines Camera.current while a camera is rendering, in OnPreRender, OnRenderObject and similar callbacks. Test setup and gesture code run outside those callbacks, so the value is probably null, or whichever camera rendered last, such as a scene-view camera. That gives null references or wrong screen coordinates. FactoryBaseContext has the same problem: its cameraTooNarrow check guards against null, but it may silently skip hiding stats or storage, or measure the wrong camera's width.

The fix is to use Camera.main, the camera tagged MainCamera, in all of these places. I'm not threading a camera reference through, because Camera.main is available everywhere these call sites run. The edge case is a scene with no MainCamera-tagged camera. The layout code already null-checks and would treat that as not narrow. The test harness assumes the camera exists, so its setup needs to create or tag one; I still need to check that. Other Camera.current uses elsewhere should be found too. A test should confirm that Pan moves the board by the expected offset relative to the main camera's centre.